The toner replacement prediction component reuses a local named `temp` for several unrelated values: the date shifted back by the subtractive index when building the per-date details table, the linear model's remaining-days value used in the fallback comparison, and the adjusted confidence interval used when the toner is already at empty. The name says nothing about what each value means, which makes the prediction and fallback logic harder to review and easy to misread. Each of these locals should have a name that states its purpose, with no change at all in what the predictions or details produce.

The details table is built in three loops: one over SimulatedLevelChanges, and then, depending on a branch, one over either LinearPredictionLevelChanges or CombinedPredictionLevel. Each loop takes the point's date, moves it back by subtractiveIndex days, adds a fresh row of `tonerReplacements.Count + 2` nullable doubles if that date is new, and fills slots. The first loop fills slots 0 to 2 from the point and from AdjustedTonerHistory. The others fill slot `i+3`. In every loop the shifted date sits in a local called `temp`, though it is the dictionary key for the whole block. Further down, the fallback check runs when `difference` goes past FALLBACK_THRESHOLD in either direction. It stores LinearPredictedRemainingDays(start) in another `temp` and switches to LinearPredictionDateOfEmpty if the absolute combined difference is larger. At the end, in the branch that sets DateOfEmpty to `now`, a third `temp` holds the result of GetAdjustedConfidenceLevel, whose two items become the interval in the prediction tuple.

The problem is only how the code reads. The same generic name stands for a date key, a rival model's day offset, and a confidence interval pair. In the fallback block this matters most, because the comparison `Math.Abs(difference) > Math.Abs(temp)` decides which model wins, and the reader has to look back to see that `temp` is the linear model's value. I will rename the date to `shiftedDate`, the fallback value to `linearDifference` so it reads as the linear counterpart of `difference`, and the confidence pair to `confidenceLevel`.

I could pull the repeated "shift the date and make sure a row exists" step into a helper, since the same four lines appear three times. That would change the shape of the method and mix a structural edit into a naming cleanup, and the loops differ in which slots they write. So I am keeping this to renames, which can be checked line by line as behaviour-preserving. Any folding can come later as its own change.

The main risk is naming clashes. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I need to check that `shiftedDate`, `linearDifference` and `confidenceLevel` are not already locals, parameters or lambda variables in the methods involved. I also need to check that no field or property with those names would be quietly shadowed and make later code harder to read. The three loop-scoped `shiftedDate` declarations are siblings, as the `temp` ones were, so they do not conflict with each other. Every use within each block has to move to the new name. A stray `temp` left behind would either fail to compile or, worse, still compile if an outer `temp` exists, so I will search the file for any remaining uses afterwards. Nothing outside these methods refers to these locals, so no other file needs to change.

Because the intent is zero behaviour change, the useful tests are ones that fix the current output. For a known history and set of toner replacements, the details dictionary should have the same keys (dates moved back by the subtractive index) and the same values in slots 0 to 2 and `i+3`. The fallback path should still pick the linear date when its absolute value is smaller than the combined difference past the threshold. The already-empty path should still return `now` with the adjusted confidence bounds.